The guest-login protocol test treats any mail in the client's list as proof that the GM mail it queued has arrived. If other mail is already in the list, or arrives first, the wait ends early and the test no longer shows that this particular mail came through. It should wait for that specific mail.

Today the test queues a mail through Scenes.gameServer.AddMail with a known title, logs in as a guest, and steps the game until SignInDataManager has a rewardList and MailDataManager's mailDataList.Count is above zero. That count check only says some mail exists. Other files are changing at the same time: the start tests now play the whole start into DemoMainScene and through a first stage. So other mail may already be in the list, or may arrive before ours, and the wait would finish before our mail is there. The wait should key on the title the test itself queued.

mailDataList exposes Values, so it is probably a dictionary. I will search its values for an entry whose title matches, using Enumerable.Any, which needs System.Linq imported. Checking by title is enough because the test picks that title. The assertions after the wait stay the same. Next the test should pin down that this exact mail appears after login, with the sign-in fields still matching the account.